The zip driver tests in the VFS test class each build their own zip archive inline: make a new folder, open an archive, loop over entry names and write them. The two tests also differ for no reason, since one writes each entry's name into it and the other leaves entries empty. I want the archive setup shared, so each test states only the entry names it needs and adding more zip tests is cheap. What the tests assert about the driver should stay exactly the same.

Right now ZipDriverFindsFilesAndFoldersAndReadsEntries creates "app.zip" under TestPaths.NewFolder(), opens it with ZipFile.Open in Create mode, and writes each name into its own entry through a StreamWriter. That content matters because the test later reads entries back. ZipFindMatchesWholeNamesAndWithoutABaseFolderKeepsTheirSlashes repeats the folder and archive setup but only calls CreateEntry, so its entries are empty. Both tests then build a ZipFileSystemDriver from the path, one with the "assets" base folder and one without.

I'll pull this into a private static helper that takes the entry names as params, writes each name into its entry, and returns the zip path. Writing content for every entry is the more general behaviour, so the find test now gets non-empty entries. That shouldn't matter, because find matches on names. The folder comes from TestPaths.NewFolder() on each call, so separate tests still don't share an archive. The archive's using block has to close before the path is returned, or the driver may open a file that isn't finished. The helper keeps that ordering because it returns after the block ends. I considered passing entry contents separately, but no test needs content that differs from the name, so names alone keep the call sites to one line.

Nothing outside the test class needs to change for this. Every existing assertion stays as it is: exists for files and folders, the "dat" prefix not counting as a folder, find matching whole names so "crab1.txt.bak" is excluded, slashes kept when there's no base folder, and "pages" not matching a nested folder. With this in place, new zip cases can be a single call to the helper followed by the checks.